Choosing a game mode from the menu loads the game scene, but nothing in the program root ever runs the match. The chosen mode is dropped, no match logic gets a per-frame update, and nothing is torn down when another scene loads. The root needs to start, drive and stop the match the same way it already does for the main menu.

Right now `Main` keeps the network interfaces and a `MainMenuManager`. It creates the manager in `Update` when the menu scene is active, and it stops the manager in `LoadScene`. `LoadGame(GameType gameType)` ignores its argument and only calls `LoadScene(GameScene)`. So nothing remembers which mode was picked, and there is no hook for the match. I don't want the match logic piled into this file next to the menu code. Instead I'll make `Main` partial and put the match in a separate part, MainGame.cs. That part can bring in the new scene components (`World`, `Vehicle`, `Character`, the tutorial objects) without touching the menu flow.

Here I store the mode in a static `gameType` in `LoadGame`. I also declare two partial methods. The static `StopGame` is called in `LoadScene` next to the menu's stop, so any scene switch, including game to game, tears down a running match. The instance `UpdateGame` is called at the end of `Update`. Partial methods compile away when they are not implemented, so this file builds either way. Because they have no access modifier they must return void, which fits. A test should check that a scene change always stops the previous match, and that the mode passed to `LoadGame` is the one the match starts with.